Two helpers in the XML wrapper class use throwaway local names that say nothing: the method that creates and appends a child element calls its new element "xmlNode1", and the merge method calls its imported node "importnode1". Someone reading or maintaining this code cannot tell from those names what the variables hold. The names should describe their role, and behaviour must stay exactly the same.

In the element-creation method, xmlDocObj.CreateElement(sNodeName) builds an element. It gets InnerText when sValue is non-empty and CDATA is false. It gets an appended CDATA section when sValue is non-empty and CDATA is true. An empty sValue leaves it empty. A DeleteNode call may run before the element is appended to PNode and returned. In the merge method, ImportNode(node, true) makes a deep copy. That copy is appended to DocumentElement and then returned. Neither name, "xmlNode1" or "importnode1", tells a reader what the variable holds. The trailing "1" hints at siblings that don't exist. I'm renaming them to newNode and importedNode. Those names say what each one is, and the second fits the camelCase of nearby names like sNodeName.

Both variables are method locals, so nothing outside the two methods can refer to them. I rename every use within each method so it still compiles. I'm not changing any logic: the CDATA branches, the delete-then-append order, and the catch block all stay as they are. No new tests are needed. The existing tests for adding text or CDATA nodes and for merging should still pass unchanged.